The configuration code that reads data in two steps, first using ActionButton969 and then the selected node's address plus a read command, does not compile. Both success checks compare structReadData.dataObject directly to TYPEERRORCOMMUNICATION.NoError. The build needs to succeed with the same success logic.

This method awaits ReadDataAsync twice, first with ActionButton969 and then with Items, where Items[0] is the node's Adresa and Items[1] is the dialog's ReadCommand. After each read it checks whether dataObject equals TYPEERRORCOMMUNICATION.NoError. The compiler rejects both comparisons, probably because dataObject is declared as object. An object field cannot be compared with == to an enum value without a conversion. I add an explicit cast to TYPEERRORCOMMUNICATION on each dataObject, so the enum values are compared.

I could change the field type of structReadData or add a typed status property. Either one would affect every other caller of ReadDataAsync, and this fix is meant to stay local. The cast has a cost. If dataObject ever holds something that is not a boxed TYPEERRORCOMMUNICATION, such as null or another type, the cast throws instead of quietly evaluating to false. Whether ReadDataAsync always fills the field with this enum still needs a look. A test should confirm that a NoError result goes on to select the tree node and start the second read. It should also confirm that any other error value stops both branches.